Running _DrawingDerivate when no configuration is set up yet, or when the user cancels the configuration prompt, should stop quietly. It should not go on and fail with an error. On the first run the command should only report "Can't find the configuration-file!".

The command gets its configuration from DerivateDaten.SelectConfig using the active document's editor, then calls cfg.FillStandardDatas() right away. The test expects that the first run, with no standard configuration file, writes that configuration and reports that it can't find the configuration file. So SelectConfig probably returns null in that case and also when the prompt is cancelled. The command does not check for that, so it probably dereferences null and the user sees an error ("Fehler"). The simplest fix is to return early when cfg is null. SelectConfig already handles the messaging, so the command needs no extra output of its own.

I'll extend the existing derivate test. The setup deletes DerivateDaten.StandardConfigFullName and clears Settings.Default.LastConfigFile. It then asserts that the first run contains "Can't find the configuration-file!" and that neither that run nor a run answered with "*cancel*" outputs "Fehler". After that, the existing part of the test makes a real config and checks the derived drawing.